The timeline hover preview and playlist navigation code are fragile and hard to follow. The preview loop fills thumbnails with a hard-coded count of 11 rather than the number of preview images that actually exist, so resizing that set of images would break it. The calls that read the playlist position also bind their outputs to misleading names ("duration", "Pos", "nDu", "p"), and GoNext even swaps two of them. I want the preview to always cover exactly the available images and the position-reading code to be clear, so that next/previous stepping is easy to check.

Two things bother me. The thumbnail loop near the top of the file runs from 0 while i < 11, even though it writes into popupImages. If that array is ever shorter the loop indexes past its end, and if it is longer the extra images never get a frame. Bounding the loop by popupImages.Length ties it to the data it fills. A separate constant matching the array size would just move the same mismatch somewhere else.

The second thing is how PlaylistPosGet's outputs are named. The slider update calls the third output nDuration, and GoNext binds the third to playlistPos and the fourth to nDu, which is the reverse of the slider code. Going by the slider code, the outputs are probably the current index, the next index, the position inside the current item, and the overall playlist position, and I will name them that way in both places: nPlistPos, nNextIndex, itemPos, playlistPos in the slider handler, and currentIndex, nextIndex, itemPos, playlistPos in GoNext. GoNext only reads the first output to work out newItem, so the wraparound logic does not change. Stepping to currentIndex + step at or past nCount still goes to 0, and going below 0 still goes to nCount - 1. I am also renaming GoNext's parameter from p to step. That keeps the method signature the same for C# callers, but any caller using a named argument would need a look.

While I'm in this code, I'm folding the temporary in PositionSlider_PreviewMouseWheel into a single assignment, which behaves exactly as before. A test should check that the preview loop touches every entry of popupImages and no more, and that GoNext with a step of +1 from the last item goes to index 0 while -1 from index 0 goes to nCount - 1.